In the leaf reference bookkeeping, two locals carry numbered names: `referencingLeaves2` in the leaf-removal path and `references2` in `AddReferences`. These names say nothing about what they hold. In `AddReferences`, `references2` also sits right beside the `references` parameter of Guids, which makes the code easy to misread. Please give them descriptive names. Behaviour must not change.

In the removal path, `referencingLeaves2` is the set from `_ReferencingLeaves` for the removed leaf: every leaf that refers to it. The loop removes `leafId` from each of those leaves' entries in `_ReferencedLeaves`. In `AddReferences`, `references2` is the set of `Leaf` objects resolved from the incoming Guids through `GetLeafSourceId`, with nulls filtered out. `AddReferences` already uses `observers` for a `_ReferencingLeaves` value, so I'll use that same word in the removal path. That keeps one name for one concept. The resolved set becomes `referencedLeaves`, which matches the dictionary it is stored in and separates it clearly from the Guid `references` parameter.

This is a rename of locals only. I need to check that `observers` doesn't collide with another local in the same method scope, since C# rejects a duplicate name there. The `out` variable in that `if` is scoped to the method body. The inner `references` out-variable in the removal loop stays as it is. No logic changes: the empty-set early return, the assignment into `_ReferencedLeaves` and the loop all stay. Existing tests covering reference add/remove should pass unchanged, and no new test is needed.